The inventory screen and the free race screen have no prefab setup in the test harness, so they cannot be built the way other screens are. Both need their UI containers set up. The free race screen's checkpoint reward panel should also appear inside its canvas group, as it does in the game.

Screens are registered with Screen<T> plus a setup callback. Item-list screens such as UIRaceChainContext get UIContainers, which lays out their cards in a UI container. UIInventoryContext also lists item cards, so it probably needs the same treatment. I register it with UIContainers directly rather than writing a separate builder.

UIFreeRaceContext needs UIContainers and one more step. Its checkpointRewardPanel has to sit under checkpointRewardCanvasGroup, so the group's alpha and visibility actually govern the reward popup. I reparent with SetParent(…, false) so the panel keeps its local layout instead of its world position. That step runs after UIContainers, so it works on the built hierarchy. I should still check that both fields are set on the prefab object when the callback runs. Otherwise this throws.

Other screen registrations, such as the mechanics workshop and the upgrade skip modal, are handled alongside this work. A test should build both screens and assert that the reward panel's parent is the canvas group's transform.